The "Desligar animações e efeitos visuais" tweak does not fully do what it promises. It turns off the visual effects setting and taskbar animations, but windows still animate when they are minimized and restored. The tweak should also stop that animation, so that windows open and close instantly as its description says.

The "v.animacoes" entry in the catalog applies two steps. Both are REG_DWORD writes built with RegPasso.Dword: VisualFXSetting = 2 under Explorer\VisualEffects, and TaskbarAnimations = 0 under Explorer\Advanced. Neither one covers the minimize/restore animation. Windows keeps that setting in HKCU\Control Panel\Desktop\WindowMetrics as MinAnimate, and it is stored as a string value, not a DWORD. That is why the Dword helper cannot be reused here.

Rather than add a string helper for a single use, I will build a RegPasso directly, setting Caminho, Nome, Valor "0" and Tipo = RegistryValueKind.String. That needs a using for Microsoft.Win32. The value must be written as REG_SZ, because a DWORD there would probably be ignored or would clash with what Windows expects.

I still need to check two things in RegPasso. First, that it writes and reads a string Valor correctly. Second, that LerEstado compares the string properly, so the tweak reports as applied once all three values match. Revert should restore the previous MinAnimate value from the backup.

A test should cover three points. It should confirm the catalog still lists the tweak without errors. It should check that the three steps apply and then revert. It should check that MinAnimate ends up as a string "0" after applying.